Several test classes each carry their own copy of two helpers. One puts a book's AR target data set on the device before a scan. The other waits, with a time limit, on the app's own WebClient transfers, which the frame loop does not wait for. The copies are identical and can drift apart. Each helper should exist once, in the shared test environment, and every test should use that single copy.

In this test class, a private static PlaceTargets sets the show_ar_tip pref and looks up the book's BookSD through HssdManager. It creates the book's folder under persistentDataPath/AssetBundles/Android/books/BundleName, then downloads each of the book's DownlowdFiles from TestEnv.Server into it. Another test class repeats the same lines inline in the method that opens the AR scene. Two other classes each hold a private RunUntilInTime, which runs EngineHost.Frame with a 10 ms sleep until the condition holds or the seconds run out. TestEnv already holds Server and the other shared helpers, so I'll make both helpers public statics there. Each class will then call TestEnv.PlaceTargets or TestEnv.RunUntilInTime, and the private copies go away.

One detail: the inline copy also used its local book variable to find the first AR page's target name. Once that variable is gone, I'll look the book up again through getBookSDByBookId. TestEnv will need Stopwatch, Directory and WebClient in scope, and HssdManager qualified by its Mirenor.TalnoDex namespace. The behaviour must stay exactly the same. The existing scan and upload tests, including the book 1 and book 2 ones here, should pass unchanged after the move.